Raw tag printing leaves temporary .prn files behind in the temp folder when the print command fails. It also leaks the process handle. The temp file should always be cleaned up, and the handle released, whether or not sending the job to the printer succeeds.

Right now the method writes tagContent to a temp .prn file as soon as the path is built. Then it searches for the printer via WMI and resolves the share and server names. Only after that does it run cmd.exe to type the file to the printer share, wait, and delete the file. Anything that throws along the way, such as the printer lookup, the property reads, Process.Start or WaitForExit, leaves the file orphaned. The Process object is also never disposed.

My fix is to write the file only right before the process starts. The run and wait go in a try, and the delete goes in a finally guarded by File.Exists. The Process is wrapped in a using declaration. With this order, a failed lookup never creates a file at all. The file path is still computed early because the arguments string needs it. A test should check that no .prn remains in the temp folder when starting the process throws.